When the open-items page for a bank statement entry is opened, it lists the entry's open items but shows nothing of whose items they are. The account code, association and value date stay blank, and the "with sub-accounts" box does not reflect the entry. The page should show these values for the selected entry so users can see the context of the open items they allocate.

Right now Initialize sets the frame and grid state and clears mViewDisabled. If mDataSource.GetSelected() is null it clears the business objects, resets mBos to an empty list and returns. Otherwise it calls Load, calculatedAmount and UpdateActions. At no point does it write to the frame's header panels. So the account, association and value-date fields never get values from the entry, and the sub-accounts checkbox is never set from the entry either.

I'll keep the selected entry in a local variable and take its personal account allocation only when HasPersonalAccountAllocation says one exists. The account and association panels get filled through the matching Has… guard: the account code comes from the one-off account's short account, the association from its code, and the value date comes from the entry whenever there is one. If any of these is missing the panel gets an empty string, so the page can't throw and a null entry blanks the header. I set the header before the null-entry early return so an empty selection clears out stale text. A test should open the page through its tab and check the account code and value date, for example "10001 01.12.2026".